A partial reversal of a consumption line ("YW-SR-XF…" business type) fails when that line has no account code. This happens with ordinary miscellaneous charges. Partly reversing a consumption line by number should work whether or not the line carries a custom account number.

In the reversal path, the branch for consumption business types checks `hAccounts.CustomAccNo != ""` before splitting `CustomAccNo` on commas. A line entered without an account code probably reaches this code with `CustomAccNo` as null, not empty. Null passes the `!= ""` test, so the branch runs and calls `Split` on null, which fails. The reversal then never completes. Using `string.IsNullOrEmpty` covers both the null case and the empty case, so the branch is skipped unless there really are ids to split. I keep the rest of the branch and the `StartsWith("YW-SR-XF")` test untouched. Whatever handles the line after this branch is skipped still needs a look, to confirm it does the number-based partial reversal correctly.

A test should check several things. It checks in a room and posts a "收入-消费-其他" charge of 60 for 3 with no account code. It then reverses 1 with flag "2". The red line it finds by `_rich_id` should carry -20 and num 1, and the balance should fall to 40. Reversing 3 more should throw "冲调数不能大于总数", and the red line should still be the only one.